The country-to-language helpers are split into per-letter groups whose names carry unclear numeric suffixes (Country6, ToLanguage6, setLanguage6, and so on). The numbers say nothing about which countries a group holds, and callers have to remember a different method name for each group. We want the C-countries group named after its letter, with a single shared extension method name that callers use for every group.

Right now this file defines the enum Country6 (Costa_Rica through Czech_Republic) inside Translations. Languages holds a static Languages6 instance, lcl6, and exposes ToLanguage6 as an extension on Country6, which forwards to Languages6.setLanguage6. That method maps each country to a culture code such as "es", "fr", "hr", "el" or "cs". It returns early on unknown values; otherwise it stores the code in TeldeVan.Properties.Settings.Default.Culture. The behaviour is fine. The problem is the "6": it does not match the letter C, and every group gets its own method name.

I rename the enum to CountryC, the class to LanguagesC, and the field to languagesC. The extension and instance methods become plain ToLanguage and setLanguage. A single ToLanguage name in the static partial Languages class works because each overload takes a different enum type, so overload resolution picks the right one. The B and D groups get the same treatment, and any remaining groups probably need it too. Otherwise I'd be mixing two schemes, and two groups could clash if they ended up with the same letter. The culture mappings stay exactly as they are. Every call site using ToLanguage6 or Country6 still needs a look and an update. A test should check that calling ToLanguage on each CountryC value writes the same culture string as before.